Saving a selling option on a machine whose culture uses a decimal comma (German, for example) breaks the SQL, because the price and quantity are written with a comma. Fractional prices such as 2.5 or 3.25 must save and reload intact whatever the current culture is.

The Save routine for selling options builds its INSERT and UPDATE statements by concatenating mPrice.ToString() and mQuantity.ToString(). Those calls follow the current culture. Under de-DE a price of 2.5 becomes "2,5", and that comma then looks like a separator between columns. The INSERT probably fails or misaligns its values, and the UPDATE probably fails or assigns the wrong thing. The narrow fix is to format both numbers with CultureInfo.InvariantCulture in both statements. That keeps the existing string-building style intact. Moving the class to parameterized commands would also work, but it is a larger change than this bug needs. Other classes that build SQL the same way probably share the problem, and they still need a look.

The test should switch CurrentCulture to de-DE and restore the old culture in a finally block, so it does not leak into other tests. It should save a new option, which takes the INSERT path, then change the price to 3.25 and save again, which takes the UPDATE path. Both saves must succeed, and the cached option must read back 3.25 and a quantity of 2.